Two problems in the attachment procedures. First, when an attachment operation fails, the generic "エラーが発生しました。" error is reported with the general error type. The caller cannot tell that it is an attachment (domain) failure, so it is handled and shown like an unspecific system error. Second, cloning an attachment and deleting its local copies still work with the full original file variant. The client should work with the large image variant, plus the thumbnail, so that cloning and cache cleanup match the file variants the client actually downloads and keeps.

Right now, in three places in this attachment logic, the fallback error for a failed operation is built with ErrorType set to ErrorResponseType.General and ErrorCode left null. These are not unexpected infrastructure faults. They come from the attachment workflow itself, so they should carry ErrorResponseType.Domain. That lets consumers route them the way they route other domain errors. I keep the message text and the null code as they are and change only the classification. Whatever inspects ErrorType probably reacts differently to Domain, and I still need to check how callers branch on it so the user-facing behaviour doesn't change unexpectedly.

The second part concerns the variant type. Clone(AttachmentFileData) calls GetFile with DownloadingAttachmentFileType.Original, and the local-file deletion routine clears the cache file and cache-valid marker for Original and Thumbnail. The client should treat LargeImage as its full-size variant. So Clone should fetch LargeImage, and the delete routine should clear the LargeImage cache and valid files next to the thumbnail ones. The outbox file handling stays as it is. If I changed Clone but not Delete, LargeImage cache entries would be left behind on disk. If I changed only Delete, Clone would download a variant that nothing cleans up. Both have to move together.

Other call sites probably still reference Original: download, cache lookup, and whatever decides which variant to fetch. The enum may also change elsewhere. I need to find those so the variants stay consistent, and I need to decide whether Original caches already on devices should also be cleaned up. Tests should check three things: the fallback errors have Domain type, Clone requests the LargeImage variant, and deletion removes both the LargeImage and Thumbnail cache and valid files.